In the campaign, two goals never complete. "Grow your station." stays open after the station reaches its second rank. "Collect 100 units of Element 115" stays open with 100 or more units in store. The story stalls at both points. Each goal should advance once its condition is met.

The per-second coroutine in Campaign increments FlagTimer and checks conditions for a handful of flags. Flag 2 fires on a 60-second cadence, and flag 204 moves to 205. Nothing in that loop looks at flag 1 or flag 302, so neither goal can move on. I'll add two checks in the same style. One calls TriggerFlag(1, 2) when builderUI.rank exceeds 1. The other calls TriggerFlag(302, 303) when inventory.inv[36] is at least 100. Index 36 is the new "Element 115" entry in the inventory's name table. Polling each second fits how the loop already works, and it is cheaper than hooking renown and item edits. I'm also wiring the homeworld-raid arrival in shipHandler (205 to 206).

Tests should cover both thresholds. Renown one short of ranks[2] keeps flag 1, and one more point brings flag 2 and "TheEagleHasLanded1". Likewise 99 units keep flag 302, and the 100th unit brings 303 and "TheEnigmaticTemple1".